Player progress has no test coverage. A new player's starting cards, coins, decks and tutorial scene go unchecked, and nothing confirms that gained cards, coins and levels survive a restart. We want tests for these so that save or load regressions show up before players lose their progress.

The shared GameTest base seeds UnityEngine.Random and calls EngineLoop.Reset in Dispose. It gives tests no simple way to boot the game the way the host does, or to quit and come back on the same saved data. A progress test needs both. It has to start through Host.Player.Start so the loading scene runs and then routes by progress, and it has to reset the loop without wiping saved data so that persistence is really read back. I'm putting this in the base as StartGame and Restart, both returning Gamemanager.Instance, plus a Scene property that reads the active scene name. Every test then drives startup the same way instead of constructing Gamemanager by hand.

I should check that EngineLoop.Reset keeps the persisted user data; otherwise Restart proves nothing. The tests should cover the new-player state (the GameplayTutorial scene, the initial cards, the decks, and CardNotBeFound leaving out hidden enemies), round-tripping coins, exp, level-up and card levels, and the data tables covering every card and map level.